When a recorder disconnects while the viewing page holds a camera number in shared slot 0, the listener does not cleanly return to accepting connections. A disconnect should always be treated as a disconnect, and slot 0 should keep its camera value. A later alarm from a new connection during viewing should still be dropped, and stay dropped.

The receive loop reads up to eight bytes into readBytes. Next, while slot 0 holds a positive camera value, it reads and drops incoming headers. It then writes 0 into slot 0. Only after that does it check whether nBytes is 0 and break back to accepting. So a peer that closes while the viewing page owns slot 0 is not recognised as closed first. The zero-byte read goes through the drop handling and the slot 0 reset before the loop can notice the close. Depending on how that drop handling loops, that probably means spinning on a dead stream, or clearing a value the page still relies on.

I will test nBytes == 0 straight after the Read and break there, before any slot 0 logic runs. The later branch then only needs nBytes > 0. Putting the close check inside the drop handling would be the other option, but it would spread the same condition over two places. A test should open a connection and send an alarm, answer "yes", and close the connection. It should then check that slot 0 still reads 3. Then it should connect again and send during viewing, reset slot 0, and confirm that only one dialog was ever shown.